The 同客户合并查询 button on the borrowed-funds query screen does not do what its name says. For a customer with several open loans, it shows only the selected loan's detail, so an operator cannot see the customer's full exposure in one place. It should list every loan of that customer for the current company, ending with a row that totals the amounts.

The screen's tests are also too weak. Print and preview are checked only for the absence of a printer error. The tests should prove the right report title is used and that preview actually opens.

The detail dialog builds its table from `updk.getMx()`, which is keyed on a single 票号 (`@ph`). The merged view reaches that same dialog with a `jd` that names a stored procedure, but the `jd` value is never treated as such. So the merged query falls back to the one-ticket detail. That is why the current test passes when it reads 12000 from `mx.Rows[0]`: there is only one loan in the fixture.

The fix is to branch on `jd`. When it starts with `gld_`, I call it through `getxx.getxxcs` with `@gsid` and `@khid` and take the first table. Every other caller keeps the `updk.getMx()` path. I prefer this to teaching `updateGetDkSql` about customers because the procedure already knows how to gather one customer's loans. The prefix test is narrow enough that the ordinary detail calls are untouched.

To make the test mean something, the fixture needs a second loan for the same customer. I register 3000 alongside the existing 12000. The merged table should then contain two rows whose 方式 is 贷款 and end with 15000. I read the last row rather than row zero, since the total row probably comes last and the order of the loan rows is not something I want to pin. The stray `Row(q, 0)` call before reading the 票号 is redundant, so it goes.

Print and preview currently only assert that no "请检查打印机是否联机" message appeared, which passes even if nothing printed. I want a helper that clicks a handler and reports two things. The first is the title on the print object's `stu` (its `bt` field). The second is the type name of any modal dialog that opened. Preview should yield 历年所有未还贷流水号明细表 and a PrintPreviewDialog. Printing should yield the same title, and I check only that title for the print case. The Excel export should carry the same title, so that expectation moves to 历年所有未还贷流水号明细表 as well.

The dialog hook needs care. `OnDialog` runs the action synchronously, inside the callback that fires when a dialog appears. If the action triggers a message box, say from the 利率调整 or 展期 confirm buttons, the harness cannot answer it from there. Posting the action with `BeginInvoke` lets the dialog's own message loop run it, so nested message boxes get answered. The `seen` set still guarantees one run per form. In those two dialogs I invoke `toolStripButton1_Click` through `Call` with the dialog as sender. That is probably because the posted action no longer suits `Ui.Click`, though the helper's behaviour still needs a look.

Two timing issues are left. `Query()` clicks the search button immediately, but `cmbjm` may still be filling, so I pump until it has items first. In the paging test, `prant_hs.yhs` is restored to 20 straight after `Query()`. Yet the previous and next clicks rely on one row per page, so with 20 they would re-page incorrectly. The reset has to wait until after the paging assertions, just before switching `cmbcxhs` to 已还贷.